When a configuration is renamed to a name that is already taken, validation refuses it. But if the grid's pending edit is committed from code instead of by the grid itself, the commit throws instead of quietly dropping the change. It should behave like the grid's own cell commit: the old name stays, and nothing crashes.

In this path the code calls row.BeginEdit(). If m_ConfigurationsGrid.EndEdit() succeeds, it calls row.EndEdit() directly, then looks the row up by name in m_ConfigurationsView and selects it. The name column probably carries a unique constraint. When the typed name duplicates another row, row.EndEdit() raises a ConstraintException that nothing catches. When the grid commits the cell on its own, the refused name is presumably discarded without an error, so this code path is the odd one out. The uncaught exception also skips the Find and selection code.

I will wrap row.EndEdit() in a try that catches only ConstraintException, calls row.CancelEdit() to restore the original values, and returns true. Returning true skips the Find, which could otherwise fail on a name that was never committed. I don't want to pre-check for duplicates here, because that would repeat the constraint logic. Other exceptions should still propagate. A test should rename a row to an existing name, go through this path, and check that no exception escapes, the old name remains, and the method returns true.